The allowed-item setup for this Evacuation mode uses bare numbers as array indexes, and each line carries a comment naming an item such as Auto Turret, Napalm or Crop Circle. Those names do not match this game's items, so nobody can tell which item each index really turns on or off. The sibling mode's list has the same problem with different comments. The allowed-item list should name real items from the game's item type enumeration, so the enabled and disabled set can be read and checked. Only Catalyst and RoadBlock should stay disabled here.

Right now SetAllowedItems calls the base version and then writes true or false into allowedItems at fixed numeric positions 0 through 21, in a scrambled order. Each line has a trailing comment naming an item, but those names (Auto Turret, Concussive, Firebomb, Light Beacon and so on) are not this game's items. So the comments mislead, and the numbers say nothing. The only way to know what index 15 or index 10 means is to look at the item enumeration by hand. The other mode's list has its own, different set of comments, which shows these labels were never reliable.

I'm replacing every numeric index with a cast of the matching Item.invType member, and dropping the comments, because the enum name now documents itself. I could rewrite the comments to match the numbers, but they would drift again the next time the enum is reordered. A cast ties each flag to the item it means. For this mode, everything is allowed except Catalyst and RoadBlock. That includes Empty and ItemPickup, which are set to true, so whether flagging those entries matters still needs a look. I don't want to assume the new enum-based flags land on the same positions the old numbers did. This is a deliberate restatement of which items are allowed, not a mechanical renaming. I'm applying the same conversion to the sibling mode's SetAllowedItems, which keeps its own true and false choices.

One edge to check is that allowedItems is sized to cover every Item.invType value, including SelfDefenseCannon and the others near the end. Otherwise a cast index could run past the array. The base SetAllowedItems still runs first, so any defaults it sets are still overridden here. A test should build this mode, then assert that Catalyst and RoadBlock are disallowed and that the rest, for example LightTurret and SuperShockwave, are allowed. A matching test for the other mode should check its disallowed set: Barrier, Catalyst, LightTurret, SuperShockwave, ZombieOff, ItemTeleporter, HumanSpeedBooster and RateOfFireBooster.